When writing a cache file fails partway, for example because the disk fills up, a truncated file can stay on disk. A later lookup would treat it as a valid cached entry. A failed write should leave no partial file behind. The stream should also always be closed.

Right now `Add` writes the bytes with `File.Create`, `Write` and then `Close`. If `Write` throws, the catch sets `useFile = false` and calls `HandleDiskFullException`. Two problems follow. `Close` is skipped, so the handle stays open until finalization. The partially written file also remains at `fullPath`. The file is kept out of `_onDisk`, but a later lookup probably checks the disk directly and would take the truncated file as cached data. I'll wrap the stream in a `using` block so it is disposed before the catch runs. Then, in the catch, I'll call the existing `DeleteFile(filename)` before reporting the error. Deleting only after disposal matters, because an open handle could block the delete.

I still need to confirm that `DeleteFile` tolerates a missing file, since `File.Create` itself may have failed. I also need to confirm it doesn't throw or show a second error. The doc comment gets a note about the cleanup. A test should simulate a write failure and assert that the file is gone, `Add` returns false, and `_onDisk` does not contain the file.